When the bridge manager starts, it tries to set folder permissions on the installation directory. If the current user is not allowed to change those grants, startup fails. The app should keep starting and log a warning instead. The installer has already set the grants in that case.

Startup calls LocalPCManager.SetPermissionsOnInstallationDirectory right after CheckPrerequisites, and any exception from it escapes. That call is being narrowed. Users get Modify rights instead of full control, Everyone is no longer granted anything, and the parent directory is left alone. With those rights, a plain user can write settings and logs but cannot rewrite the access rules. The startup call will then fail whenever a non-admin runs it. SecurityHelper seems to wrap the failure in an outer exception ("Unable to modify the Access Rule…"), so I should confirm that the inner exception really is an UnauthorizedAccessException.

I'll catch only exceptions whose InnerException is UnauthorizedAccessException, log ex.Message as a warning, and continue. Any other failure should still surface, so a blanket catch is wrong here. Initialization keeps running after the warning. A test should check two things. A wrapped access-denied error produces a warning and startup continues. An exception with a different inner type still propagates.